Button4 and Button5 both open the same page (MetroPanel2), yet each has its own click handler with identical code. Having that logic in two places means any future change must be made twice and can drift between the buttons. Both buttons should keep their current behaviour, driven from one place.

Right now Button4_Click and Button5_Click each call Mostrar_pagina(MetroPanel2), which brings that panel to the front. They are exact copies of each other. VB lets one method handle events from several controls through its Handles clause, so I can add Button5.Click to Button4_Click's clause and delete Button5_Click. Neither handler reads sender or e, so merging them changes no behaviour. I'll keep the name Button4_Click rather than renaming it to something neutral, which keeps the edit small, though the name is now a bit misleading.

One thing to check is that nothing else wires Button5.Click, for example an AddHandler elsewhere or a designer reference to Button5_Click. If something does, the page would open twice or the build would break. A quick manual test should confirm that clicking either button shows MetroPanel2 exactly once, and that Button2 still shows MetroPanel3.